The hand-bandaging step of the surgery game has no automated coverage. On the GamePlayHand scene, the player drags the vein up to its middle marker and then works a bandage roller across four wrap targets in order. Each wrap should fill up and pass the roller to the next hand pose. After the last wrap, the game should move on to the GamePlayMedia scene. Nothing checks any of this today. A regression in the vein tween, the tray reveal, wrap filling or the scene hand-off would slip through unnoticed. Please add a test that exercises the whole flow end to end.

The existing SurgeryTests cover earlier steps. For example, one drives a surgery step and then checks that handBandage is active. Nothing exercises the bandagWrap and vien behaviours on the GamePlayHand scene (build index 8). As far as I understand those scripts, they work through trigger contact and time. The vein touching a MidCollider-tagged object should hide that marker and start its TweenPosition toward a VienHigh marker, and once it arrives the tray should show. The roller touching a "wrap"-tagged Image should fill it over time, swap hand[i] for hand[i+1], and after the fourth wrap load scene 9. I still need to confirm the exact timings in those scripts.

I'll build the scene inside SceneManager.Register for index 8 rather than relying on a real scene asset. That way the test owns every object and tag. The vein tween runs from the mid marker to the high marker. The four wraps sit apart on the x axis so only one overlaps the roller at a time. Each wrap's fillAmount starts at 0. Index 9 is registered as an empty scene, so loading it is observable through GetActiveScene().buildIndex.

The assertions should pin down the behaviour, not the mechanics. After the vein reaches Mid, the marker is inactive and the tween is enabled. After about 1.1 seconds the tray is active. For the first wrap, I'll check a partial fill of 0.2 after 0.1 seconds, to lock in the fill rate. I'll also check a full fill after a further 0.3 seconds and the hand handoff. The last wrap is the edge case: there is no hand[4], so the loop breaks before checking the handoff. The final check is that the active scene became 9.